Device icons that are set up from code with a request to show the connected device behave wrongly when no device is connected yet. If the component's own setting says not to show the connected device, the icon never waits for a connection. When it does wait, the caller's choices are lost once the device connects. The icon should honour what the caller asked for, including whether rotation is allowed.

Right now the overload of SetupDeviceIcon that takes arguments decides whether to wait for a device by reading the serialized _showConnectedDevice field, not its showConnectedDevice parameter. So a caller passing true on a component set to false goes straight through setup with no connected device option. When it does wait, it subscribes HandleConnectedToDevice to SOLBEZO.OnConnected and returns without keeping any of the arguments. The retry is probably the parameterless SetupDeviceIcon, which rebuilds the call from the serialized fields and passes only two of them. Rotation therefore falls back to whatever the overload defaults to, not to what the caller wanted.

I'll make the wait check use the parameter. Just before subscribing, I'll copy all three arguments into fields. That needs a new _allowIconRotation field, defaulting to true, which the parameterless version forwards. Storing the arguments only on the wait path keeps the inspector values untouched in the normal case. One side effect: a caller passing false on a component set to true no longer waits, which matches the intent. I still need to check that HandleConnectedToDevice really goes through the parameterless call and unsubscribes. A test should call setup with true and rotation off, with no device and the field false, then raise OnConnected and confirm the icon sets up with those settings.